If an item is picked up and released in the same frame, before any fixed step samples the cursor, it gets thrown with the velocity left over from the previous drag. A flick like that should drop the item with no velocity. Stray throws make drops unpredictable.

When a drag starts, Hand resets `_lastMousePosition` so that the first velocity sample does not jump from a stale point. It does not reset `_mouseVelocity`. That value is only recomputed when a fixed step samples the cursor. So if a release arrives before any sample, the thrown item inherits whatever velocity the last drag ended with. I could guard the release on whether a sample has happened yet, but that adds a flag. Zeroing `_mouseVelocity` in the same spot where the position is reset is simpler, and it keeps all the start-of-drag state together. I'll extend the comment there to say why.

In the existing drag test I'll add a second draggable at a different spot. It stays untouched while the first item is thrown with a nonzero velocity. After that, the test presses and releases on the second item within one frame and asserts its linear velocity is zero.